The unlock (purchase) popup and the no-network popup accept an optional close mode and cancel callback, so closing can do different things depending on the caller. We want closing either popup to always return to the title screen, with simpler setup calls.

Right now `UnlockView.Init` stores a `CloseMode` and an optional cancel `Action`. The close button's click handler plays "button_press". If the mode is `ReturnTitle`, it loads "title" with a 0f delay and `LoadType.LoadingCacheStreamFadeAsync`. Otherwise it invokes the cancel handle if one is set. Either way it then destroys the view. `MgrPrefab.CreateUnlockView` and `CreateNoNetwork` pass both values through, with `ReturnTitle` as the default. The branch is the main source of complexity in these popups, and we only want the title behaviour.

I'll make `Init` take only `onUnlock` and have the close handler always load the title, then destroy the view. I could keep the enum with a single member, but that leaves a dead concept behind. Instead I'll drop the stored fields and the factory parameters, and make `NoNetwork.Init` parameterless. The nested `UnlockView.CloseMode` type probably goes away too. I still need to look at every caller that passed a mode or cancel handle. Any flow that used the handle to resume in place will now send the player to the title, so each of those needs checking. A test should confirm that close plays the sound, loads "title" with the same delay and load type, and destroys the popup.